Under Mono, a keyboard shortcut from a view's menu can act on the wrong view. Each view has the same hidden menu with the same shortcuts, and the first view's menu takes the key. The key should act on the view that has focus.

Each view form carries a menu, FocusedViewMenu, whose items have ShortcutKeys. On Mono the views' menus are hidden, but their shortcuts are still offered. Every view has the same shortcuts, so the first view's menu claims the key. The command then lands on that view rather than on the one the user is typing in. The simplest fix is to override ProcessCmdKey on the view itself. Before the base class dispatches the key, I walk this view's own FocusedViewMenu.DropDownItems. If an item's ShortcutKeys equals keyData, I PerformClick it and return true. Otherwise I fall through to base.ProcessCmdKey. The other approach would be to strip or reassign shortcuts per view, but that would also change what the menus show.

The loop casts each entry to ToolStripMenuItem. A separator or other non-menu item in DropDownItems would probably make that cast throw, so the menu contents need a look. A test should send a command key through ProcessCmdKey on a non-first view and check that that view acts on it.